The vendor and checkout view models are padded with multi-line summaries, block-bodied one-statement constructors and five-line property wrappers, so even small classes run long and are hard to scan. CategoryViewModel should read as a compact class in the same tight style as its sibling view models, without any change to what it exposes or how it notifies the UI.

CategoryViewModel builds SelectProductCommand from CreateSyncCommand<Product>(SelectProduct) in a block-bodied constructor. It wraps Category and Disclaimers in multi-line getters with private setters that call SetProperty on backing fields. Its class summary spans three lines, and a doc comment sits on SelectProductCommand. None of this is wrong, but most of the class is ceremony. The sibling view models are being tightened in the same pass, so this one should match them. I make the constructor expression-bodied, put each property's get and private set on one line, shorten the summary to one line, and drop the comment on SelectProductCommand because the name already says what it does.

Auto-properties would be shorter still, but they would lose the change notification that SetProperty raises, so the backing fields stay. _disclaimers keeps its empty-list initial value, and HasDisclaimers keeps its null check. Init and the loading logic are untouched. A test should confirm that SelectProductCommand is non-null after construction, that setting Category and Disclaimers still raises PropertyChanged, and that HasDisclaimers is false for the default empty list. Some sibling classes also drop members in this pass, so any views bound to those members still need a look.